When a report is saved, its sort order is lost. Reloading the report gives back no order-by fields, even though the user set some before saving. Reports should keep their sort order after saving and refreshing, and they should still disappear completely once deleted. A test should cover the full save, reload and delete cycle.

In SaveOrderBys the existing order-bys for the report are deleted first. Then a new, empty List<ReportOrderBy> is built and passed to ProxyManager.ReportingServiceProxy.SaveOrderBys, and the orderBys argument is never used. Every save therefore wipes the report's sort order. The fix is to pass orderBys straight to the proxy and drop the empty list. The delete-first step stays, because it is what lets a re-save replace the old set instead of adding to it. I still need to check how the service handles an empty or null list, since a report with no sort fields is a normal case.

The test should build a report with DatasourceMethods.CreateReport, give it a unique display name, a category, and one ReportOrderBy on "City". It saves with SaveReport(report, false), calls RefreshReports, and asserts that the reloaded report has exactly that one field. It then calls DeleteReport and RefreshReports(uid, true) and asserts the report is no longer listed. That last step also cleans up the shared data store so other tests are not affected.